The corner-kind shapes for these controls round the wrong corners. Asking for CornerKind.TopLeftBottomRight gives a shape with only the top-right corner rounded. Asking for CornerKind.TopRightBottomLeft gives one with only the bottom-right corner rounded. Controls that use these kinds look wrong and do not match their names. Both kinds should round exactly the two corners they name and leave the other two square, drawn in the same clockwise order as the other cases so the outline closes cleanly.

In the shape-building switch, the TopLeftBottomRight case starts with a line up the left edge (a square top-left corner). It then adds a 270°/90° arc at the top-right, a line down to the bottom-right corner, and a line along the bottom to the bottom-left. The result is a single rounded corner at top-right. TopRightBottomLeft is also wrong. It has square top-left and top-right corners, a 0°/90° arc at the bottom-right, and a square bottom-left, so it too rounds only one corner, and the wrong one. Each case looks like segments taken from different corner layouts, which is the whole bug.

I will rebuild both cases so that each corner gets its own segment in clockwise order. For TopLeftBottomRight that is a 180°/90° arc at rect.X, rect.Y, then a short line into the square top-right corner, then a 0°/90° arc at the bottom-right, and the existing line to the square bottom-left. For TopRightBottomLeft I keep the square top-left line, then a 270°/90° arc at the top-right, a line down to the square bottom-right, and a 90°/90° arc at the bottom-left. CloseFigure joins the last point back to the start, so the left edge needs no separate segment. I reuse the existing EmbeddedResource.ReadInt32 values (16388, 16412 and the others) as the lengths of the straight stubs. What those values mean is unclear, so I keep them and only move them to the edges where they now belong. The offsets 16400 and 16424 are no longer read, and I should check whether anything else still uses them.

A test should build each corner kind on a known rectangle. It should then check that a point just inside a rounded corner falls outside the path, while the matching point at a square corner falls inside. It should also cover the case where _size is close to the rectangle's size.